The list of adapter editions used to parameterise tests is declared twice, as identical private arrays in both AdapterTests and RuleTests. Keep a single shared definition so that adding a new edition later covers every parameterised test and the two lists cannot drift apart.

Right now RuleTests declares its own private static readonly Editions array holding a SelriVoAdapter and a GlobesAdapter. It feeds UnknownTextBlockThrows through TestCaseSource(nameof(Editions)). AdapterTests has an identical private array. If someone adds a third adapter to only one of them, RuleTests quietly stops covering it. I want one source of truth. AdapterTests already owns the list and is the natural home for adapter editions, so I'll leave it there and widen it from private to internal. Then I can delete the RuleTests copy and point the attribute at the other type with TestCaseSource(typeof(AdapterTests), nameof(AdapterTests.Editions)).

I'm choosing internal over public because both fixtures live in the same test assembly. NUnit can read a non-public static field as long as it has the type. The adapters stay shared static instances, as they are today in each fixture, so nothing changes on that front. UnknownTextBlockThrows should still run once per edition and assert ArgumentNullException for "Unknown".